Two things in the statement class break the shared database manager. Disposing a statement, even through a plain `using` block, also disposes the manager and connection behind it. Every later statement on that thread then fails, even though it never touched the disposed one. Separately, passing a null dictionary to one of the ByParams overloads fails when the call cleans up, and the statement cannot be reused for ordinary parameter calls afterwards. Disposing a statement should release only what belongs to that statement. A null dictionary should behave like "no parameters" and leave the statement usable.

Today `Dispose(true)` casts `Db` to `DbManager` and disposes it, then disposes `conn` and `cmd`, and finally sets `Db` to null. The cast alone throws `InvalidCastException` for any other `IDbManager` implementation. The bigger problem is ownership. As I understand how NDOManager hands things out, the manager and its connection are the same objects for every statement on the thread, so a statement is not their owner. Tearing them down in one statement's `Dispose` leaves the next statement with a disposed connection. That would also be true of a statement built with the parameterless constructor, which probably picks up the same thread-level manager; I still need to confirm that no constructor path creates a manager only that statement holds. If one does, it would need its own cleanup rather than a blanket dispose here. So `Dispose` should release only `cmd` and clear `Db`. That also removes the cast and the unguarded second dispose of `conn`.

The other failure is in the `finally` blocks. Each one calls `cmd.Parameters.Clear()` and then `parameters.Clear()`. The existing comments say a ByParams overload replaces `parameters` with the caller's dictionary. When the caller passes null, the field is probably left null, so `parameters.Clear()` throws and hides the real outcome of the call. Even if that throw were suppressed, the next `MakeInParam` would hit a null dictionary. I could add null guards at the start of every ByParams overload, but that is several entry points for one shared invariant. The cleanup is the one place every execution path passes through, so I will restore a fresh dictionary there whenever it is null, before clearing it. I will use `Hashtable.Synchronized` so the replacement has the same synchronized-wrapper semantics. Clearing a non-null caller dictionary stays as it is; that existing behaviour is documented and is out of scope here.

The same cleanup pattern appears in about eight `finally` blocks, so each needs the guard. Procedure has its own parameter handling, including reader out-values and NDOParameter arrays. It is being adjusted alongside this, so I should check that its clearing still agrees with what `Statement` now does.

A test should dispose a standalone `new Statement()` inside a `using` block and then dispose a statement taken from `mgr.CreateStatement()`. After both, it should confirm that a further statement from the same manager still returns correct results. It should also call `GetDataTableByParams` with a null dictionary, check the row count, and then on the same statement use `MakeInParam` followed by a parameterised scalar query to prove the dictionary was rebuilt.